Exporting variable values to a text file is implemented twice: once in the export dialog and once in the acquisition action that exports values and is set up through a save dialog. Each place does its own conversion from times to image indices, its own variable initialisation and its own file writing, and each repeats the save-dialog file filter string. The two exports should behave the same and stay that way.

Today the export dialog converts `from` and `to` with `thisDoc.ConvTimeToImage`, calls `vars.InitAllVar` with the converted range and then `vars.ExportVarValues` with the file name and the same range. The acquisition action does the same thing by hand. It uses `ExportForm.GetFromTime(doc)` and `GetToTime(doc)`, and if no file name is given it falls back to the default export folder plus the document name with ".txt". Both places also repeat the literal "Text files (*.txt)|*.txt|All files (*.*)|*.*" filter in their SaveFileDialogs. If one copy changes, for example how the range is converted, the other silently diverges.

I'll add a public static helper on ExportForm. It takes the document, the variables, the file name and the two raw times, converts the times once, initialises the variables and writes the values. I'll also add a public constant for the filter. I keep the time resolution and the fallback file name with the callers, because those differ: the dialog uses its own from and to with mark handling, and the action falls back to a default path. The helper takes `IDocument`. I'll probably need to check that the action's `CDocument` converts to it. Appending annotations and remembering exported names stay in the dialog only. A test should check that both paths write the same values for the same range, and that the action still uses the default path when no file name is set.